The context object passed to the range-walking formula code exposes the workbook it evaluates against through a member called QuitRequested. The name says nothing about what the member holds, so anyone reading the cell loops, or the cache lookups that go through the same member, has to look up its type to learn that it is the workbook. I want that member named for what it is, the workbook, everywhere it is used. Results, hidden-row handling, error propagation and caching must not change. This is a readability cleanup only.

Here, TabIndex.QuitRequested is the object every evaluation step goes through. A one-cell range calls Adjust on it directly. Otherwise the code walks sheets from CompensateId to CopyMerged and rows from ServerHi to TaskContentML. For each sheet it calls GetRowCount, and for each row GetRowHidden, ColToIndex and ColFromIndex on it, stepping the index from right to left. It skips columns past DocType and breaks once a column falls below JobFiles, then passes each cell through Adjust and AddIssue. Sibling evaluators follow the same pattern and call UpdateQuery on the same member. Some of them also reach SignOutCalled through it, to check the cache with NoLevelsTest and to store with Forward3. In every case the member is the workbook, so the name QuitRequested is simply misleading.

I'm renaming the member to Workbook rather than wrapping it in a new accessor, so the old name doesn't linger beside the new one. Because the member is reached on many different context variables, such as TabIndex, StagedEvents, Int32Property, NoWildcardUri, Expando and TextBackground, every call site in every evaluator has to change together with the declaration. The declaration probably lives on the shared context type and still needs a look. Any reflection, serialization or string-based lookup of the old name would also need checking, since the compiler won't catch those.

Nothing else in the loops should change. That covers the bounds, the hidden-row skip, the right-to-left index walk, the early break, the 255 "no error" check, and the rule that an empty numeric range returns null without caching. The build is the main guard: a missed reference fails to compile. Beyond that, the existing formula tests should pass unchanged, especially ones covering a one-cell range, hidden rows, ranges that run past the last used row, and a repeat evaluation that hits the cache.